In HeliCopFunctions1's Update, the two direction vectors used for the side raycasts have misleading names. The one built from the local right axis is called frontleft, and the one built from the local left axis is called frontright. Anyone reading or tuning the destination checks can easily mix up which side each ray covers. Rename them to match the axis they really point along. Behaviour must not change.

Update turns Vector3.right into world space and stores it as frontleft. It turns Vector3.left into world space and stores it as frontright. Each vector is drawn as a red debug ray and then cast from its world-axis offset, frontoffSets1 or frontoffSets2, for up to 20 units. A hit on a collider tagged "destination2" triggers the level-complete logic. The names don't just mislabel the direction, they point to the wrong side. The comment above the first ray already says it is the local right axis. In HeliCopFunctions2 I'm renaming fwd, which actually points down, to down, so I want the same axis-based naming here.

I'll rename the vectors to right and left instead of swapping which axis each one uses. Swapping the axes would change which offset and which RaycastHit go with which side, and that would be a real change in behaviour. This is a local rename only. The offsets, the hit1/hit2 fields, the ray lengths, the 20-unit range and the tag checks stay as they are. No test needs to change. A quick play-mode check should still show the same red rays and the same level completion when the aircraft is beside the destination.